In the treasury repository, the async lookups GetPayBondLastEvent and GetLastRcvEvent return null for a zero cheque ID by awaiting an already-completed task that wraps null. This is noise in the code and a needless wrapper allocation. The early return should simply yield null, with the same result for callers.

Both methods are already declared async and return Task<IFinDoc>. When xChqID is 0 they do `return await Task.FromResult((IFinDoc)null)`. Inside an async method the compiler wraps the plain return value in a task anyway. So awaiting a completed Task.FromResult only adds an allocation and a cast, and hides the intent. Writing `return null;` gives callers the same result: a completed task whose result is null, with no call to CPersistable.GetAsync. The cast is not needed because the return type already fixes the type. Neither path throws, so exception behaviour does not change either.

The same pattern appears in other repositories and in TreasuryRepository, so I am cleaning those up together rather than changing only this file. A test should pin down that calling either method with 0 completes with a null result and never touches persistence. It should also check that a non-zero ID still goes through the lookup.